The item-use screen's calls that advance dungeon time when an item is used outside combat pass the amount as a TimeCode cast. That no longer appears to fit how DungeonTime.AdvanceTime takes its amount. The calls should build and still advance time by one step.

In UseItemUi, two places advance dungeon time after an item is used. Both check CombatEngineTIO.Instance.IsCombatActive == false and then call AdvanceTime(TimeActionEnum.Event, (TimeCode)1f). The dungeon-time code around it is being reworked, and WorldState members elsewhere now use upper-case names. So the TimeCode cast is probably what breaks here: AdvanceTime most likely takes a plain float now, or TimeCode no longer converts from one.

The smallest fix is to drop the cast and pass 1f directly. That keeps the amount of one and the out-of-combat check unchanged. I would rather not add a conversion or a wrapper just for this call. I still need to confirm AdvanceTime's current parameter type and search for other (TimeCode) casts that would fail the same way. A test should check that using an item outside combat advances time by exactly one Event step, and that using one during combat does not advance it.